The challenge code that talks to Parse is hard to follow. The dictionary holding each challenge-data slot's Parse file is named as if it held URLs. The two files built in SetChallenge are called fileRef and fileRef2, so it is easy to swap which one goes to "ChallengeData_" and which to "Challenge_". The serialize and deserialize helpers carry numbered and single-use locals, and the received game is assigned twice in a row. I want this code tidied so the names say what they hold. Challenge sending, refreshing and receiving must behave exactly as they do now.

MyParse keeps a private Dictionary<string, ParseFile> called tempParseFileURLs. RefreshChallenges clears it and fills it with the ParseFile found under each "ChallengeData_" + i slot. DeserializeChallengeDataFiles later reads it back and downloads each file's Url. The values are ParseFile objects, not URLs, and the dictionary lives beyond a single call, so "temp" and "URLs" both mislead. I'll rename it challengeDataFiles. It is private, so the rename only touches the declaration, the Clear in RefreshChallenges, the Add, and the TryGetValue in the deserializer.

I'm keeping the "URL_" + i key strings as they are. The writer and the reader build the same key, so the lookup keeps working. Renaming the keys would mean changing both sites together for no real gain, and changing only one would silently break every lookup and leave challengeData empty. That is the one trap in this rename.

In SetChallenge, fileRef and fileRef2 become challengeDataFile and challengeFile. Then the two assignments into parseObject["ChallengeData_" + challengeSlot] and parseObject["Challenge_" + challengeSlot] can be checked at a glance. The pairing itself stays the same: data to ChallengeData, game to Challenge. SerializeChallengeDataFile uses bf2 and file2 for no clear reason, while its sibling SerializeChallengeFile already uses bf and file. I'll align them. Both helpers can return the new ParseFile directly instead of going through a local, and the names "Data" and "Challenge" stay. Both deserialize paths copy request.bytes into a bytefile local used only once, so I'll pass request.bytes straight to the MemoryStream.

The only line that looks like more than a rename is the double assignment in the game-receiving path. It sets SaveFile.savedGame to a new Game() and then immediately to tempGame. The first assignment is always overwritten. Both come after Deserialize has returned, so if Deserialize throws, neither runs, and dropping the first changes nothing there either. If the as cast yields null, savedGame ends up null just as it does today. I'm not fixing that null case here, because this work is about readability, not behaviour. Whether challengeLoaded should be set after a null cast probably deserves its own look later.

I considered going further, for example pulling the duplicated BinaryFormatter-plus-ChallengeBinder setup into one helper, or disposing the MemoryStreams. Both would change structure or resource handling beyond what's asked, so I'll leave them. Other files are getting similar naming cleanups at the same time, but nothing outside this class references the private dictionary or the serialize helpers. So nothing else has to change for this class to compile.

Since behaviour should not move, the checks are round-trip ones. After SetChallenge for a friend with a free slot, ChallengeData_n should hold the serialized challengeDataToSend and Challenge_n the serialized challengeToSend. Swapped contents would reveal a naming mix-up. After RefreshChallenges, challengeData should gain one entry per populated slot, keyed "ChallengeData_" + i, which confirms the "URL_" keys still match between writer and reader. Receiving a challenge should leave SaveFile.savedGame equal to the deserialized Game and set challengeLoaded to true.